The web application report still sends its marquee status notifications through the task runner, so the progress marquee no longer reaches the source the rest of the reporting code uses. While web applications are processed, those notifications should go to the common status-update source, so the UI marquee keeps updating.

Today, in two places the report checks that _marqueeText is not empty and then calls TaskRunner.OnTaskRunnerMarquee(False). The first place comes right after PercentageComplete is computed from _processedCount and _totalCount. The second comes after each WriteWebApplicationSummary. Status reporting probably now goes through StatusUpdateSource, so these two calls are left pointing at the old owner. That means either they no longer build, or the marquee signal goes to an object no listener watches.

I could leave a forwarding method on TaskRunner, but that keeps two ways of raising the same signal. It is simpler to call StatusUpdateSource.OnTaskRunnerMarquee directly. The guard on _marqueeText stays as it is, and so does the False argument, so nothing changes about when the call is made. Other partial files of WebApplicationReportCategory2, and sibling report categories, may still call TaskRunner, and they need a look. A test should check two things. With marquee text set, each processed web application raises exactly one marquee notification on the new source. With empty marquee text, it raises none.